The image preview popup in the converters code still reaches the main window by casting it to HostWindow and calling the unclear methods pwl and pwm. Other callers now go through MainWindow2. Opening and closing a preview should dim and restore the window behind it consistently.

Right now the popup's opened handler refreshes the PreviewImage binding and centres itself with PlaceInMiddleOfScreen. It then casts Application.Current.MainWindow to HostWindow and calls pwl(). HandlePopupClosedState does the same cast and calls pwm(). Elsewhere, callers reaching the main window now go through Views.MainWindow2. MainWindow2 exposes OnPreviewPopupOpened, which shows DimmingGrid at 0.7 opacity, and OnPreviewPopupClosed, which collapses it. The other preview popup in Views already uses those two. If the main window is MainWindow2, the HostWindow cast here probably yields null and throws when pwl is called. So I'll point both calls at MainWindow2.

I'm deliberately not using BeginBusy and EndBusy, which the dialog callers use. A preview should only dim the window, not mark it busy, because the preview belongs to that window. The as-cast still gives null if the main window is some other type, and I'm keeping that behaviour. A test should open and close the popup and check that DimmingGrid's visibility toggles.